The Avoc wrapper methods in the Tizen.TV.System.Avoc namespace are padded with boilerplate. Each of them casts the native return code from Interop.avoc_bd into AvocErrore, stores it in a throwaway local named __retVal, and returns that local on the next line. This appears in every getter and setter, in callback registration and in the HDR helpers, and the same pattern sits in the sibling Avoc wrapper as well. It makes the bindings longer and harder to scan. I want these methods to return the converted result directly. Every public signature and every runtime behavior must stay exactly as it is today.

Every public static method in this class follows one shape. It sometimes copies its arguments into __local_* variables. It then calls the matching Interop.avoc_bd function, casting any enum arguments to the LibavocBdOriginEnum types. It casts the integer result to AvocErrore, assigns that to __retVal and returns __retVal. The local exists only to be returned on the next line, so it is pure noise. Across the dozen or so wrappers here (picture mode, digital output, AV sync delay, dual HDMI audio out, graphic-to-HDR conversion, sink EDEN UI support, HDR mode and callback registration) it doubles the body length without adding meaning.

What I want is for each of these methods to return the cast expression straight away. For AvocAvAudioGetAvSyncDelay and AvocAvAudioSetAvSyncDelay, which pass delay through unchanged, the body shrinks to a single return statement. The other methods keep their __local_* copies and return on the following line.

I am deliberately not touching the __local_* copies of parameters such as __local_type, __local_mode, __local_on, __local_port, __local_info, __local_callback and __local_data. They are just as redundant, but removing them changes how the arguments reach the interop call. In the register-callback method it also touches the void* pointer locals and the new string(signal_name) construction, which I would rather leave for a separate, more careful pass. Keeping this change to the return-value local means I can argue its equivalence purely syntactically. A cast followed by an assignment to a local of the same type, then a return of that local, is the same as returning the cast expression. There is no implicit conversion hidden in the assignment, because __retVal is declared as AvocErrore, which is exactly the cast target.

I want to be sure nothing subtle changes. The evaluation order is the same because there is only one interop call per method. The unsafe methods keep their unsafe modifier, and their pointer casts to the LibavocBdOriginEnum pointer types are preserved as they are. Exceptions thrown from the native call, such as a missing entry point, propagate identically. No method had code between the assignment and the return, so no side effect is skipped. The indentation in the register-callback and sink-EDEN methods differs from the rest of the file. I keep each method's existing indentation rather than reformatting, so that the change stays focused.

The same boilerplate exists in the companion wrapper over Interop.avoc. AvocCheckSeniorMode, AvocCheckPictureMode, AvocCheckGameMode (which returns a plain int with no cast) and the sound-mode and welcome-mode checks all need the identical treatment there, so the two files read consistently. A few methods further down in that file use an out parameter, such as AvocGetPictureMode. Those probably need more than a one-line return and still need a look before I touch them. Nothing else in the project should be affected, because no signature, attribute or documentation comment changes.

For testing, no new behavior needs pinning down. The existing build must compile cleanly with unsafe code enabled. Any existing binding tests should show that each wrapper still returns the same AvocErrore value the native function reports. A mocked or stubbed interop layer would ideally confirm that a non-zero native code comes back unchanged after the cast.